The shift handover (check-account) report gives wrong totals. Its grand total adds refunds as if they were income instead of subtracting them. Cash rows carry the tendered amount rather than what was actually taken, so change handed back is counted too. Every report starts from midnight, so after one handover the next cashier's report still includes payments already settled. Totals should reflect real takings since the last handover.

Right now the report loop in GetAccountReport adds each grouped pay_amount to tTotal no matter what sell_way is. So a return row ('B') inflates the total when it should reduce it. I'll negate the amount when sell_way matches PosSaleWay.Return, and that flipped value is also what gets printed on the row. When payflows are copied into cashier_payflow, property copying sets pay_amount, which for cash is probably the tendered sum. I'll overwrite it with convert_amt so the handover counts net takings. For a cash payment of 100 on a 58.90 sale, that should be 58.90, not 100.

The report window also needs to start at the last handover rather than DateTime.Today. I'll add GetLastAccountTime in this BLL that wraps PosAccount_GetLastTime, and switch DoCheckAccount and the existing test to use it. I'll also have the DAL mark handed-over rows with com_flag and skip them in the account queries, in case times overlap. A test should pin this down: cash 100/58.90, card 5 and a 27.30 refund give a total of 36.60, and a following 10 cash sale reports 10.00 after handover.